Posting lines added or edited for a UCP contract settlement are saved without the chart-of-accounts plan the settlement belongs to, so the stored plan is always 0. Each posting line should be tied to the settlement's plan, so its accounts refer to the right plan.

Today the settlements grid opens frm_umowa_ucp_roz_dek_edit with the settlement id, the contract id, the posting line id and the group id. The edit form then calls pPrcUmowaUCPRozDek with a literal 0 in the plan argument. Because of that, every posting line is stored with plan_id 0, even though the selected settlement row carries its own plan in dtg_rozliczenia_plan_id. The fix is to read that cell and pass it to the form, and have the form send _plan_id to the procedure instead of 0. The form's plan is not a free choice, because it must match the settlement's plan.

I'm also reordering the constructor to (umowa_roz_id, umowa_id, plan_id, grupa_id, umowa_roz_dek_id). Every caller of the constructor needs a check, since swapped longs would still compile. When no posting line row is selected (row null), grupa_id and umowa_roz_dek_id stay 0, but plan_id always comes from the settlement. The test should assert that the listed lines come back with the settlement's plan (2049) next to zmienna.